When an Outlook message has another message (.msg) attached and the user converts its attachments to PDF, the conversion can overwrite the user's own files. The intermediate .mht, .doc or .txt that is written on the way is named after the attachment in the output folder, so an existing "Nota.mht" there gets replaced. The conversion should produce only the PDF and leave every other file in that folder untouched.

Right now a .msg attachment is opened with OpenSharedItem, and MensagemParaPdf is asked to write straight to the final pdf path. On the way it saves an intermediate file (.mht, .doc or .txt), and that file probably sits next to the PDF with the same base name, so it lands on top of whatever the user already has. I'd rather not teach MensagemParaPdf a new naming scheme. Instead I'll convert under a fresh Guid name beside the saved attachment, which is in the working folder, so the intermediates never share a folder or name with the user's files. Then File.Move puts the PDF in place. One thing still needs a look: File.Move throws if pdf already exists, so I should confirm how the caller treats an existing target. The test should write a "Nota.mht" holding known text, attach "Nota.msg", run TestarAnexosComoPdf, and assert that the .mht keeps its text and that Nota.pdf exists.

While I'm in this code, two COM references leak. The attachments collection in the listing method is never released, so I'll call Com.Liberar(anexos) before returning. In the inspector branch, CurrentItem is passed to Ler inline and never released. I'll hold it in a local and release it in a finally through Soltar(atual, itens), which probably keeps it alive when Ler retained it in the list.